In Match_ScreenDims, the sprite scale is declared with a placeholder value of 1f and then overwritten right away. The dead assignment makes the code look as if 1 is a meaningful fallback. Tidy it to a single initialized declaration with no change in behaviour, in line with similar cleanups elsewhere.

Right now the fitting code declares `scale` as 1f and, one statement later, unconditionally sets it to `Mathf.Max(screenAspect, imageAspect) / Mathf.Min(screenAspect, imageAspect)`. Nothing reads `scale` in between, so the 1f never matters. Someone reading it might think there is a path where scale stays at 1. That is misleading, since the ratio is what guarantees the value is never below 1. I fold this into one declaration initialized with the ratio and keep the comment directly above it.

I'm not adding a guard or a branch. The only goal is to remove the redundant first value. `lastSprite`, `lastScreenRes` and the `transform.localScale` assignment stay exactly as they are. The same pattern is being cleaned up in other scripts too, such as the camera line-of-sight scale and the coin mass. A test only needs to confirm that the result still matches the comment's example: a 4:3 image on a 16:9 screen gets a local scale of about 1.33.